The settings screen's password-strength hint and the sign-out flow both misbehave. The digit/punctuation indicator only turns green when the new password has both an upper-case letter and punctuation, so a password like "Abcdefgh1" stays red even though it meets the rule. It should turn green for a digit or a punctuation character.

After signing out, the previous user's search text and search results remain, the side-bar keeps its old selection, and open meeting views are not cleaned up. The next user should start from a clean state with the meetings page selected.

Right now the check that sets Digit_PunctuationColor requires newPassword.Any(char.IsUpper) and newPassword.Any(char.IsPunctuation). Its own comment admits that digits are never tested. The upper-case condition also overlaps with the separate letter-case indicators above it. The indicator's job is "digit or punctuation", so I'll test char.IsDigit or char.IsPunctuation, joined with ||, and fix the comment. A test should type a digits-only variant such as "Welcome222" and expect the password to be accepted as matching, not rejected.

On sign-out, while connected, the code closes views through _viewNavigationService, pushes the LoginPage, signs out, removes previous pages, and then clears UI data. The comment says this path leaves the search results and side-bar selection untouched, and that is the bug. Right after CloseAllViews I'll broadcast a "DisposeAllMeetingViews" message, so whatever holds the meeting views can release them. Whoever receives that message still needs checking, so the message actually takes effect. After RemovePreviousPages I'll clear the side-bar selection and then select the meetings page, so a new login lands in a known place. In the Clear UI Data region I'll null out SearchListViewModel.ResultSearchMeetingList and SearchTextOnAllItems when they are set. That follows the same guarded pattern the region already uses for tasks and topics. The RemoveAccessToken-before-ClearLoginUser ordering must stay as it is, because the token removal needs the current email.

The cleanup method unsubscribes several MessagingCenter keys but misses "SignOut" from MinoVanService and "IsAppHaveInternet" from App with a bool argument. Subscriptions that outlive the view model can fire sign-out handling twice or hit a disposed instance. I'll add both unsubscribes with exactly the generic signatures they were probably registered with, since a mismatch silently does nothing.

For tests, I'd enter a search term, sign out through the More menu, and assert that SearchTextOnAllItems is null and that the access token is gone. The change-password path should also be exercised against an unreachable server. The related service change makes a null response report a connection timeout instead of failing. The test should confirm that the failure is shown to the user and that no errors are logged.